The cross-promotion code names its local variables inconsistently. Several locals use PascalCase, which is the convention for types and members: the list and loop variables Promises and Promise, VideoPlayerEntry, JsonAdsType, CPJson and Orga. Others are cryptic, like r in the weighted pick. One is misspelled: appAdTypeVidePlayerKey. This makes locals look like fields or types. In one spot a local named Promise sits next to the Promise<T> type. Locals across the cross-promotion namespace should be renamed to clear camelCase names. Behaviour must not change at all, so the code is easier to read and review.

In the promotion-fetching method, the lambda passed to Then on the result of GetSelectedApplication builds a list called Promises. Inside the loop, when a type is not cached, it stores the result of CrossPromotionController.GetPromotion in a variable named Promise. It then calls Promise.Catch to drop failed entries from CachedPromises and finally returns Promise<CrossPromotionModel>.All(Promises). The code compiles and works, but the local Promise and the generic type Promise<T> share a spelling. A reader has to stop and work out which one each line means. Further down, the loop over CrossPromotionVideoPlayer uses VideoPlayerEntry. The availability check builds a key called appAdTypeVidePlayerKey, while a nearby method already uses the correctly spelled appAdTypeVideoPlayerKey.

I want a purely mechanical rename: promises, promise, videoPlayerEntry and appAdTypeVideoPlayerKey. Fixed names like CachedPromises, CrossPromotionVideoPlayer and CrossPromotionController stay untouched. They are not locals, and changing them would reach beyond this file. I am not reshaping any logic, such as the cache-then-catch pattern or the ternary that repeats the hasNotPromotion test. Mixing refactors into a rename would make it harder to confirm that nothing moved. Every rename is local to one scope, so there is no risk of breaking callers. I do have to catch every use. The Promise local appears in the Catch call, the CachedPromises.Add call and the promises.Add call. The misspelled key appears in both its declaration and the ContainsKey check. The call to Promise<CrossPromotionModel>.All must keep the type name as it is.

The same cleanup goes through the sibling files in the namespace. In the ads-type ToJSON, JsonAdsType becomes jsonAdsType. In the weighted selection, r becomes remainingWeight, which says what it counts down. In the model parsing, CPJson becomes crossPromotionJson and Orga becomes jsonOrganization. In each case the comparisons and arithmetic stay exactly as they are. For example, the while guard and the final check on the remaining weight keep the same operators and bounds.

There is no new behaviour to test. The useful guard is that existing behaviour holds. Fetching a mix of cached and uncached types should still return all models. A failed fetch should still evict its cache entry. The availability check should still report a video type as unavailable when no player is registered under the slug_adType key. The weighted pick should still reject with "No app to promote." when it finds no entry.